The OTP178 form test does more than it should. Before filling in the due date, it checks date validation and the error text by reaching into the form's non-public error provider. The test should only fill the form and check the generated transfer file.

Right now the test shows the form, sets the program folder and the OTP178 radio button, and then checks validation. It types "20201345" into esedekesTextBox and calls OsForm.DatumValidalas directly. It asserts DateTime.MinValue and the message "Hibás dátum!", using the errorProviderAll field that it reads through reflection with NonPublic | Instance flags. Only after that does it enter "20201105" and press OK. This ties the transfer-file test to a protected field name and to the exact wording of the error message. The test's real purpose is to check the contents of otp0011031.291.

I'll drop the invalid-date step and the reflection. The valid date goes straight into the masked box through the Vezerlo helper, like the other controls. I'm not moving the validation check into a separate form test here. The rest of the test stays as it is: the OK click and the checks on the file read with code page 852.